Changing the spatial reference in the settings is not judged correctly for its effect on the database. Moving to a coordinate system on another datum (ETRS 1989 to WGS 1984) should be reported as compromising the stored data. Changing only the zone on the same datum (UTM 32N to UTM 33N) should not be. Users need accurate warnings, with no false alarms.

When settings are applied, the CriticalChangesApplied event fires with a ContainsDatabaseCompromisingChanges flag. The way a spatial reference change feeds that flag probably treats every change alike, or compares the wrong thing. A zone change within WGS 1984 and a true datum change then get the same verdict. The deciding question should be whether the geographic datum differs, because stored coordinates only stop meaning the same thing in that case. A projection or zone change alone is a display or transform concern. I still need to check where the settings comparison lives and how it reads the datum from the spatial reference objects. I want to compare datum identity and not names or whole-object equality, which would also catch zone changes.

The test starts from EPSG 25832 and applies 32632, which is a datum change, then 32633, which is the same datum in another zone. Each edit is applied as a clone of the stored settings. I need to confirm that Apply actually raises the event for the second change. If it does, the recorded flags would be one true followed by one false, and the assertion of a single true entry would fail. If the event is not raised for non-critical changes, the assertion of a single true entry holds.